The boundary-pressure helpers for the region 2/3 segments (enthalpy and entropy variants for segments two and three) never reject out-of-range input. Their range guards can never fire, so a value outside the valid interval goes straight into the solver. That silently produces a meaningless pressure instead of an error. Each helper should raise its usual unknown-kind error whenever the input is below the lower limit or above the upper limit.

Each of the four helpers, BoundaryPressureSegmentTwo, BoundaryPressureSegmentThree, EntropyBoundarySegmentTwo and EntropyBoundarySegmentThree, guards its input with "value < lower && value > upper". The lower bound is always smaller than the upper bound, for example 2_605_498.40696678 against 2_626_377.4542816197. No number can be below one and above the other at once, so the condition is always false and ErrorThrower.ThrowUnknownKind is never reached. Out-of-range values then flow into SolveBoundaryEnthalpy or SolveBoundaryEntropy. Those solvers search fixed pressure brackets and probably return a clamped or nonsensical result rather than failing.

The intended check is plainly a range test, so I want "value < lower || value > upper" in all four places. The bounds and RegionStep codes stay as they are. I'm not switching to inclusive comparisons or restructuring the code. The endpoints themselves are still accepted, which matches the existing strict comparisons. Other segment helpers nearby may share the same pattern, so I should scan the file for any remaining "&&" range guards. Callers that currently rely on getting a number for borderline or out-of-range inputs will now get an exception, so the call sites deserve a look.

Tests should cover each of the four helpers at three points: just below the lower bound and just above the upper bound, both of which should throw with the matching RegionStep; and at or inside the bounds, which should return a pressure from the solver.